The production orders business layer has no way to list the orders of the current session's establishment that are in a given document state. Screens such as the order pickers need this so they show only relevant orders, for example the pending ones, instead of everything.

The class in Ixmezo.Negocio.Produccion wraps the data layer's Ixmezo.Datos.Produccion.OrdenesProduccion. It already exposes things like the purchase unit cost calculation, but nothing that returns orders filtered by state. The data layer probably already has, or now gets, a ConsultarComprobantesPorEstado that takes an establishment id and a state id. I give the business layer a matching method that takes only the state. The establishment comes from Ixmezo.Entorno.Variables.PuntoEmision.EstablecimientoId, so callers can't ask for another establishment's orders by mistake.

The method follows the pattern of the others. It calls the data singleton via Get() and returns a List of ComprobantesOrdenesProduccion. Any exception is caught and rethrown as a NegocioException with the same message, so the UI handles it like every other business error. I still need to confirm that the data-layer method exists with that parameter order. A test should check that only orders of the session's establishment in the requested state come back. It should also check that an unknown state gives an empty list, not an error.